When the background list refresh in this view throws, the error disappears without a trace. The busy loader then keeps spinning, so the screen looks stuck. Failures should be logged, and the loading indicator should always be cleared so the user is not left hanging.

The refresh is started with Task.Factory.StartNew and an async lambda. Given an async delegate, StartNew returns a Task<Task>. The outer task finishes as soon as the lambda reaches its first await, so an exception thrown after that point sits in the inner task. Nobody observes that inner task, and nothing ever turns off busyLoader. Switching to Task.Run unwraps the inner task, so the task I get back really reflects the whole async body. Wrapping the body in try/catch would also work, but a continuation keeps the existing body untouched.

I attach a ContinueWith with OnlyOnFaulted. It logs t.Exception through Logger.Log?.Invoke, which tolerates a missing logger. It then marshals busyLoader.setLoading(false) back through Device.BeginInvokeOnMainThread, matching how the body already reaches the UI. Cancellation isn't handled here. A test should force a fault after the first await and check that the loader is reset and the exception is logged.